The bulk reset commands wipe the current setup without any chance to keep it. These are delete all routings, initialise all channel parameters, SDI video, serial comms, fixed GPI, the default-Fs preset, names, and the full default set. If the configuration has never been saved under a name, one misclick loses the user's work for good. Before any of these commands changes anything, the application should ask whether to save the unnamed configuration. Answering No should go ahead exactly as today. The command tests must keep passing when this question appears.

Today each of the Acfrm13 entry points works straight away on the loaded units. These are frm3DelAllRoutings, frm3InitAllChParams, frm3InitSdiVideo, frm3InitSerialCom, frm3InitFxdGPI, frm3PresetDefFs, frm3InitNames and frm3InitDefaultSet. The command test builds two LWB-24 units at 0x1001 and 0x1002 and selects one. It calls these functions in turn and checks the results: rtno is cleared, gain_bxi goes to 0, SdiFmt becomes 0x0C, Rs422Mode becomes 1, DefFs becomes 2, and so on. Before any of that, the test sets f1.menuPrefABup.Checked to true. The name suggests a backup preference, but its exact meaning is unclear. Probably it was set so that these paths skip any interaction, or so they back up quietly instead of blocking on a dialog.

The problem is that these commands destroy state. The configuration in the test has no file name yet, and a real user in that state has nothing to fall back on. So I want every one of these commands to first ask whether to save the unnamed configuration. This should happen whatever that preference is set to, because an unnamed configuration has no file that a backup could be tied to. The prompt belongs inside each command, not in the menu handlers. That way the check applies no matter how the command is reached, and the functions keep their return codes.

The code offers another route: rely on the backup preference, so that ticking it hides the prompt. I don't want that. The test would then keep forcing the preference on, and it would never exercise the path most users actually hit. Instead the test drops the preference setup and answers the prompt. It wraps all the command calls in Ui.Answer with DialogResult.No, which probably queues an automatic reply for each message box raised inside the block. The comment says each command asks, so the helper has to handle repeated prompts, not just one. I still need to check how Ui.Answer behaves when the number of prompts doesn't match what it expects.

A No answer must leave behaviour exactly as it is now. Every assertion moves into the callback unchanged: the return value 0, the partial clear with argument 1 versus the full clear with 255, the "A" name surviving frm3InitAllChParams, and the names "N4097" and "LWB-24" after frm3InitNames(0, 2). Yes should open the save flow. Cancel probably should abort without touching the units, but the return code for that case still needs deciding, and these tests don't pin it down. The prompt should only appear when the configuration is unnamed. Once it has a name, we should behave as before or save directly, and I'll check how the existing save code tells these two states apart.

Other parts must change too. There needs to be a shared "offer to save if unnamed" routine, and each command must call it before its first change. frm3InitNames takes a ref flag, so asking the question must not set chg by accident. frm3InitDefaultSet may call the other init functions internally. If it does, the user must be asked once, not once per step, so the nested calls need a way to skip the question.

The test should pin down three things. Each command still returns 0 and produces the same unit state when the answer is No. The prompt is actually raised, which the Ui.Answer wrapper only checks if it fails on unanswered or unused replies. And the question comes before the change, not after. Separate tests for Yes and Cancel would be worth adding once their behaviour is settled.